Outgoing requests are built through several different id sources: ProtoID_Common enums, MSGID/MsgID members, MessageType, MessageTypeID, ProtoIndex_PB, MessageID, and ProtoCarnival.MsgID. This makes it hard to see which wire id each call sends. Every GetMessage call should pass its protocol id directly, so the number matches the message name at a glance.

In QuestUI, the help-condition request builds a C2052_InstanceHelpCondCompleteReqMessage. It then gets its notification through the enum ProtoID_Common.ProtoIDC2S_INST.C2052_INST_HELP_COND_COMPLETE_REQ, cast to int. The other call sites do the same job through a mix of helpers: per-message MSGID or MsgID members, MessageType, MessageTypeID, ProtoIndex_PB, MessageID and ProtoCarnival.MsgID. Each message class already carries its id in its name, as C2052 does here. So I replace the lookup with the literal 2052, the same way the other call sites now use 460, 620, 921 and so on. I keep the existing (int) cast form.

The risk is that a literal could differ from the value the enum actually held. I still need to confirm that the enum member equals 2052 and that the id is not offset or encoded. A test should confirm that sending this request puts 2052 on the wire, just as it did before. If the enum then has no users left, I can look at retiring it separately.